The connection-parameter properties for pooling (pool size, peak connection limit, pool idle timeout, connection idle timeout, idle check time) fall back to hard-coded literal numbers when a parameter is not set. Those literals can silently drift from the connection pool's own defaults. The fallbacks should always match whatever the pool itself treats as its default, so reported settings stay consistent.

Right now each getter, such as PoolSize, PeakConnectionsLimit, PoolIdleTimeout, ConnectionIdleTimeout and IdleCheckTime, returns GetParameter(...) and, when that yields null, a string built from a literal: 10, 10, 3600, 600 and 600. The pool class presumably holds its own default values. Two copies of the same number will eventually disagree. If someone tunes the pool default, these properties would still report the old value to anyone reading the configuration. That is the need here.

The fix is to have each fallback call Convert.ToString on the matching RfcConnectionPool default constant: POOLSIZE_DEFAULT, PEAK_CONN_LIMIT_DEFAULT, POOL_IDLE_TIMEOUT_DEFAULT, CONN_IDLE_TIMEOUT_DEFAULT and IDLE_CHECKTIME_DEFAULT. This gives a single source of truth. I could instead define local constants in this class, but that just moves the duplication. I still need to check that those constants exist on RfcConnectionPool and are accessible here. I also need to confirm their values equal the current literals, so behaviour does not change. The getter between the two hunks is left as it is.

A test should clear each parameter and assert that the property returns the string form of the corresponding pool default. It should also check that an explicitly set parameter still wins over the default.